Each file-type branch of the example's main dispatch repeats the same load, null check, print and save sequence for .schlib, .schdoc, .pcblib and .pcbdoc files. The four copies differ only in which load, print and save calls they make, so adding a format or changing the "could not load" or "saved to" handling means editing every branch and risks them drifting apart. Please restructure this so the load/check/print/save flow exists once and each extension only states what is specific to it. Exit codes and console messages must stay the same.

Today the switch on the lowercased extension has four file-type branches, and each one does the same thing. It calls the matching parser load method, returns CouldNotLoad(input) if the result is null, prints the contents, calls the matching save method and breaks. After the switch, "Saved to " plus the output path is written and 0 is returned. The only real differences are the static types (ISchLibrary, ISchScheetProperties, IPcbLibraryPublic, IPcbDocumentPublic), the load and save methods, and how the contents are printed. The two PCB branches have inline loops: components for a library, and board primitives followed by components for a document.

I'm making a generic Copy<T> helper. It takes the input and output paths, a Func<string, T> loader, an Action<T> printer and an Action<T, string> saver. It loads, writes "Could not load " plus the input to stderr and returns 1 on null, otherwise prints, saves, writes the "Saved to" line and returns 0. I constrain T to class so T is always a reference type that can be null. Each branch then becomes a single return Copy(...). The parser's load and save methods convert directly to the delegates as method groups, as long as their signatures line up. The save methods probably take (object, path) in that order, which matches the existing calls, but the compiler will confirm that. An alternative is a common interface or base type over the four loaded objects, but they share no interface I can rely on, so delegates keep everything typed without casts beyond the ones already there.

The inline PCB loops move into PrintLibrary and PrintDocument so they can be passed as method groups, and the switch stays short. The schematic cases keep their cast to ISchBasicContainerProperties inside a lambda, because PrintRecords takes that type rather than the loaded one. CouldNotLoad is no longer needed because its message and exit code move into Copy, so I remove it. The trailing "Saved to" output and return 0 move out of the method after the switch. Once every case returns, that code would be unreachable there anyway.

Behaviour has to match exactly. Null loads exit 1 with the same message. Unknown extensions still hit the default branch with exit 2. Successful runs print the same records in the same order before saving, because the PCB document loop order (primitives first, then components) is preserved. Extension matching is unchanged because the switch expression stays the same.

To pin this down, a test should run each of the four extensions and assert the exit code and the stdout/stderr text: "Saved to …" on success and "Could not load …" with code 1 when loading yields null. It should also check that an unknown extension still returns 2. For a PCB document, the test should confirm that board primitives are printed before components.